The Proton Drive CLI wrapper can be disposed, and once disposed it refuses every later command, because its internal shutdown signal stays cancelled and its one-at-a-time gate is never released. That gives the wrapper a lifetime of its own beside the caller's cancellation, and an instance shut down once stays unusable. I want commands to stop only through the cancellation the caller passes in, and the wrapper to keep working for as long as it is held, with no shutdown step.

Today ProtonDriveCli implements IAsyncDisposable. Each RunAsync call links the caller's token with a private closed token source, waits on the gate with that linked token and passes it on to StartAsync. DisposeAsync cancels closed, then takes the gate and never releases it. That ends a running command. It also means every later RunAsync fails, since the linked token is already cancelled. So the object has two ways to stop: the caller's token and its own disposal. The second one cannot be undone, and it leaves the gate held for good. The CLI keeps one login across calls, and a wrapper that dies on dispose fits that poorly. I could keep disposal and reset it on reuse, but that adds state for no clear gain. I will remove the interface, the closed source and DisposeAsync, and pass the caller's token straight to gate.WaitAsync and StartAsync.

Ending a command early then relies only on the caller cancelling. StartAsync probably already ends the process when its token fires, but that needs a check. The gate stays in place, so commands still run one at a time. Any caller that uses await using or calls DisposeAsync will no longer compile and has to change, so I need to find those call sites. Tests should pin down three things. A command cancelled through the caller's token ends and releases the gate. A later command still runs after that. Two calls made at the same time run one after the other.